In the yearly mechanic grid, the Paid check box is wrong under Mono. Rows whose mechanic_paid is 1 appear unticked, and ticking the box fails, so the paid state never reaches the database. The column should show the stored value correctly and save ticks like any other edit.

Today colPaid is bound through DataPropertyName to mechanic_paid, an integer, and relies on TrueValue = 1 and FalseValue = 0 to map it to a checked state. Mono's DataGridViewCheckBoxCell ignores those properties. It only shows and commits bools, so a 1 renders unticked and a committed true can't be written into the int. The failure likely surfaces through DataError. Fiddling with formatting won't help, because the value type is the problem. I'll make the column unbound instead. With VirtualMode on, I'll handle CellValueNeeded to return mechanic_paid == 1 from the row's DataBoundItem, and CellValuePushed to write 1 or 0 back using Convert.ToBoolean.

The designer needs matching changes: drop DataPropertyName, TrueValue and FalseValue from colPaid, wire the two handlers, and set VirtualMode. The other columns stay bound, so the handlers must check for colPaid's index and leave every other column alone. A test should create an unpaid mechanic row, tick it in the grid, click btnSave, and assert that mechanic_paid is 1 in the database. It should then reopen the form and check that the cell value is true.